On the offer selection page, changing search criteria while offers are already loading is silently ignored: the list keeps showing results for the old criteria until something else triggers a refresh. Also, the quick "cheapest" and "highest performance" picks can grab an offer that is incompatible with the user's setup, and they can run before a pending load has produced any offers. A criteria change made during a load should still take effect once that load finishes. The quick picks should only consider compatible offers and should wait for loading to settle.

Today LoadOffersAsync is a debounce. It restarts _loadOffersTimer, and OnLoadOffersTimerElapsed does the real work on a thread-pool thread. It sets _isLoadingOffers for the whole awaited ActualLoadOffersAsync, including its 2-second status delay. While that flag is set, LoadOffersAsync just returns, so any request made in that window is dropped. A user who changes a filter during a load gets results for the previous filter and has no sign that the change was lost.

My fix is to remember the request instead of dropping it. I'll add a _reloadPending flag that LoadOffersAsync sets every time it is called, and still return early while a load is running. The timer handler clears the flag as it begins a load. In its finally block, after clearing _isLoadingOffers, it calls LoadOffersAsync again if the flag was set in the meantime. That goes back through the timer rather than loading inline. Any burst of changes then collapses into one follow-up load, and the handler keeps its catch-everything shape, which matters because it is async void. I considered cancelling the running load and starting over, but nothing in the load path takes a cancellation token. Deferring is the smaller and more predictable change.

There is a trap inside the load itself. When the set of provider names changes, the code rebuilds AvailableProviders on the UI thread and reassigns SelectedProvider. That reassignment probably ends up calling LoadOffersAsync through the property-change handler. Under the new scheme it would set _reloadPending and trigger a redundant second load every time the provider list changes. The load already filters by the provider it picks there, so that request carries nothing new. I'll save the flag's value before the rebuild and restore it afterward. A real request made earlier in the load survives, and the self-inflicted one is discarded. The comment there needs rewording to say this.

EnsureOffersLoaded only starts a load when the list is empty, and then returns at once, so callers proceed with nothing loaded. Now that "pending" is a tracked state, it can poll until both _reloadPending and _isLoadingOffers are false, checking every 100 ms. Setting the flag even when no load is running makes this work: between the LoadOffersAsync call and the timer firing, the method already sees work outstanding. Offers may still be absent if the load fails, so the doc comment keeps that caveat. The flags are plain bools touched from the UI thread and a pool thread. For a polling loop that tolerates a stale read for one tick this is probably acceptable, but I'll keep it in mind.

Separately, the cheapest and highest-performance quick selections rank AvailableOffers, including incompatible ones. So the cheapest pick can differ from LowestPriceOffer and can choose an offer the user cannot run. Both should rank CompatibleOffers instead. The cheapest comment then says it matches LowestPriceOffer. The highest-performance comment says "every compatible offer" and keeps the note that there are no distinct-pick exclusions.

Tests should pin down several things. A criteria change during a running load produces exactly one more load after it ends. Several changes during one load still yield only one follow-up. A provider-list rebuild on its own does not schedule a second load. A genuine request made before that rebuild is not lost. EnsureOffersLoaded does not return while a load is scheduled or running. The quick picks never return an offer outside CompatibleOffers, even when a cheaper or faster incompatible one exists.